The GSx export rate classes cache their converted Rate and TargetUnit the first time either property is read. If that first unit conversion throws, the cache is still marked as filled, so every later read silently returns a zero rate and the default unit. This produces a wrong export with no error. A failed conversion should instead be tried again on the next read, in every product-rate class.

In this liquid-rate class, both the Rate and TargetUnit getters check _calculatedTargetValues. If it is false, they set it to true straight away. Only then do they build a BaseNumber from Value's source value and unit, convert it to "l1ha-1", store _rate, and pick _targetUnit. Because the flag is raised before the conversion, an exception from BaseNumber, from the UnitOfMeasures lookup, or from Value itself leaves the cache marked as done. The fields keep their defaults and later reads never retry. The fix is to move the assignment to the end of each block, so the flag is set only after both _rate and _targetUnit hold real values. I could wrap the block in try/catch instead, but that would swallow the error or need a policy for it. Setting the flag last is smaller and keeps the exception visible to the caller.

The two getters copy the same block, so both need the same move. The three sibling rate classes (kg/ha, dry and liquid concentration) have the same pattern and get the same reordering. The liquid and dry concentration classes' comments say the flag is set first, so those comments must change too. A test should have the first conversion throw, then make a later conversion succeed, and check that Rate returns the real value and not zero. It should also check that one successful read of either property fills both cached values.